The bill list for a billing cycle history uses a field name on the BillingCycleHistoryDetailList view that the schema is dropping. This breaks the list screen, which needs to keep filtering bills by their cycle history GUID. Other lookups on the same view need the same fix.

DoListBills calls DoList with the display key, the order-by clause, and a column name resolved through SchemaRef.Fn on BillingCycleHistoryDetailList.Fields.BillCycleHistoryGuid. The schema's Fields enum is losing BillCycleHistoryGuid, along with GUID and HistoryGUID. Once they go, this reference no longer compiles. The view already has BillingCycleHistoryGUID, and the BillExecution rollback code filters on it with the same meaning. That makes it the natural column to pass here. It is a straight rename, so I'm not adding an alias back to the enum to keep the old names alive. Doing that would leave two names for one column.

Other callers that used GUID and HistoryGUID also need a look. The rollback select probably moves to BilledHistoryGUID and BillingAccountGUID. I should also search the project for any remaining use of the dropped enum members. A test should check that listing bills for a history returns only that history's detail rows, in the given order.